The telephony service no longer matches the line-state and teleprogramming enumerations it uses. Checks for an idle or free line are spelled in several different ways: COLGADO, Libre, LIBRE, NoRegistrada and Iddle. Checks for a line in a call use Hablando. The teleprogramming job and action kinds also use outdated names. Every place that asks whether a line is idle or in a call should use the single current idle and active states. The teleprogramming checks should use the current kinds. The aim is that line selection, the per-extension limits and teleprogramming all keep working against the current VoIP definitions.

In the teleprogramming loop, a terminal extension counts as busy if any line whose UltimoTelefono matches it is not hung up (COLGADO), or was hung up less than 10 seconds ago according to ColgadoUltimoTelefono. If the extension is not busy, the loop picks the first COLGADO line that knows the terminal type and is not already teleprogramming. Further down, a read request is handled when the action is TAccionTeleprog.LEER. Other places test the same "line is free" idea with Libre, LIBRE, NoRegistrada or Iddle, and test "line is talking" with Hablando. That mix is the problem: the line-state enum now has one idle state, SIP_REPOSO, and one active state, SIP_ACTIVA. So every one of these checks has to be moved onto those two values.

In this file I replace COLGADO with SIP_REPOSO in both counts and in the FirstOrDefault that picks a line. I keep the 10-second grace window unchanged. The second count is already covered by the first, so I leave its meaning alone rather than redesign the busy rule here. I also switch the read branch to TAccionTeleprog.LEERTODO. A blind rename is wrong in places. The alarm code used to pick lines in NoRegistrada, and it skipped NoRegistrada lines when matching call IDs. Mapping those checks to SIP_REPOSO is a real change in meaning, so each one needs a deliberate look. Elsewhere, PARAMETROSTERMINAL and ESCRIBIR become TELEPROGRAMAR, and Hablando becomes SIP_ACTIVA in the one-call-per-extension check.

Tests should cover four cases. A line in SIP_REPOSO with the right known type is chosen for teleprogramming. A line that went to SIP_REPOSO less than 10 seconds ago still blocks its extension. A LEERTODO action reaches the resource lookup. A second call to an extension that already has a SIP_ACTIVA line stays queued.